The shared test helper that resets the start/stop list file also loads it right away. That makes it impossible to test the list file loader on its own. A test can't set up a bad or missing file and then watch LoadStartStopList's return value and error message, because any failure has already happened inside setup. Setup and loading should be separate steps, and the existing edit-dialog tests should keep working as they do now.

Right now UseList in the Helpers module deletes the list file and the registry key, writes any given lines, and then calls LoadStartStopList. For the new list-file tests I need to call LoadStartStopList(ErrMsg) myself and assert on its Boolean result and on the message. Examples are an extra field on a line, a header in the wrong case, or an empty file. If UseList has already loaded the file, the first load's prompt or failure gets in the way before the test can make its own call. The version tests also only want a clean state and have no reason to load the list. So UseList should only prepare the files and stop there.

That breaks the edit-dialog tests, which depend on StartStopList being populated before the dialog opens. I could add a loading parameter to UseList. I'd rather keep it a pure setup helper and give EditDialogTests a small private Listed helper that calls UseList and then LoadStartStopList. Each test then says its own intent, and ListFileTests gets a similar Loaded helper that returns the result. The empty-list test also goes through Listed, so the shared list is reloaded empty and does not keep earlier state. As a separate change, AnswerWhenOpen returns its Timer so a test can dispose it when no prompt is expected.